In the slide animation code for the moving-background template, the vertical drop-in branch is hard to read. It animates `Top`, but its variables are named as if they were about `Left`, and the overshoot keyframe in both branches is named for opacity even though it has nothing to do with opacity. Anyone maintaining or extending the text fly-in has to decode what each keyframe really does. I want both branches to read clearly for what they animate, with behaviour exactly as it is today: same properties, same timings, same target values.

There are two branches in this code. The horizontal one gets a "Left" animation from `AnimationHelper.GetOrCreateAnimation` and builds three keyframes: one at `currentSlideTime`, one at +0.6 seconds set to the stage-centred position plus 30, and one at +0.7 seconds set to the exact centre. The rotated branch sets `Top` to `-textElement.Width` and `DrehungZ` to 90, then builds the same three keyframes on a "Top" animation using the stage and estimated heights. The logic is sound, but the second branch copies the first one's names: `leftAni`, `leftStartkeyframe`, `leftsmallopacitykeyframe`, `leftEndkeyframe`. The middle keyframe in both branches is called "smallopacity", yet it only sets a position 30 units past centre, so it is an overshoot before settling.

The fix is renaming only. In the vertical branch I use a `top` prefix (`topAni`, `topStartkeyframe`, `topOvershootkeyframe`, `topEndkeyframe`). In both branches I replace the "smallopacity" keyframe name with "Overshoot". The horizontal branch keeps its `left` names, which are correct there. I considered merging the two branches into a shared helper that takes the property name and the stage dimension. The code does suggest it, since the branches are nearly identical. But the vertical branch also sets rotation and a starting `Top`, and the horizontal branch's setup above probably differs, so a merge would mean changing behaviour. That belongs in a separate change.

Scoping needs a check. Each branch declares its locals inside its own block, so the shared `left` names in the old code compiled, and the new names cannot clash either. I still need to confirm that nothing later in each block refers to the old names, such as `leftStartkeyframe` being given a value further down. If something does, it has to be renamed as well, or the build breaks. The start keyframe gets no value in the lines I'm touching, so any later assignment has to come across with the rename.

Since nothing functional changes, a test should pin down that, for both orientations, the storyboard still has keyframes at 0, 0.6 and 0.7 seconds on the right property, with the overshoot at centre plus 30 and the end at exact centre. The rotated element should still start at `-Width` with `DrehungZ` of 90.